On Mono, creating a Phocus3LoggerClient with its parameterless constructor fails. Mono resolves the contract named in the configuration by scanning the types of every loaded assembly, and that scan fails on an assembly that holds WPF types. The logger client should still pick up its endpoint address and binding configuration from the application configuration, and it should work on Mono as well.

Right now the parameterless constructor of Phocus3LoggerClient is empty. It leaves ClientBase to find the endpoint in the configuration by contract name. Under Mono that lookup walks the types of every loaded assembly to match the configured contract. It breaks when it reaches an assembly with WPF types, so the client never gets built. I don't want callers to supply an address, and I don't want to hard-code one. Instead I'll read the system.serviceModel/client section myself and take the entry whose Contract is "PhocusServiceClient.IPhocus3Logger". Then I'll pass a BasicHttpBinding built from that entry's BindingConfiguration name, plus an EndpointAddress from its Address, to the base constructor that takes a binding and an address.

There are edge cases. If no entry matches, I'll throw an InvalidOperationException with a clear message rather than failing obscurely. Building the binding this way assumes the configured binding is basicHttpBinding, which probably holds for this service but is worth a check. The helper also runs twice inside the base-call expression, which is cheap. A test should construct the client against a config with a matching endpoint, for example the tests' App.config, and assert that the endpoint address matches it. The remote-service fixture reads its port from that same section, so it should still line up.